When the auto-updater creates its own HTTP client, that client's built-in default timeout also applies, so a large update download can be cut off even when the configured download timeout is longer. The update service's own manifest and download timeout settings should be the only limits on each request.

Right now, when no HttpClient is passed in, AutoUpdateService builds a plain new HttpClient. That client carries its default Timeout, which is a finite value. The options hold manifest and download timeouts that are meant to bound each request. Because the client's timeout is applied as well, whichever limit is shorter wins. So a long download configured with a generous timeout on a slow link can still fail when the client's own limit runs out first. The fix is to construct the default client with Timeout set to Timeout.InfiniteTimeSpan, leaving the per-request option timeouts in sole control.

A client supplied by the caller keeps whatever timeout it was given. That is left alone on purpose, since the caller owns that client. The per-request timeouts probably use cancellation tokens, but I still need to confirm that every request path actually applies one; otherwise a request could now hang forever. A test should check that a download which runs past the old client default completes when the download option allows it, and that it still cancels once the option's timeout expires.